RangeNotificationService no longer builds against the reworked MQTT client wrapper. The client's Publish has renamed its retain parameter, and the at-most-once quality-of-service value has a new name. The service's publish and subscribe calls need to compile again while keeping at-most-once delivery.

Today RangeNotificationService's private Publish helper forwards to the infrastructure client using the named argument retainFlag. Both Publish and Subscribe pass QualityOfServiceLevel.AtMostOnceDelivery. The client base underneath is moving to a newer MQTTnet: it uses MqttClientFactory and casts our own QualityOfServiceLevel enum into MQTTnet.Protocol.MqttQualityOfServiceLevel. Its Publish signature now takes isRetainedMessage and qosLevel, and its defaults refer to QualityOfServiceLevel.AtMostOnce. Because the service calls with named arguments, the old parameter name and the old enum member no longer resolve.

The smallest fix is to rename the arguments at the call sites to isRetainedMessage and QualityOfServiceLevel.AtMostOnce. That keeps the at-most-once semantics the comment documents. I could drop the qos argument and rely on the AtMostOnce default instead, but spelling it out keeps the intent visible. Other callers of the old names probably need the same update. A test should confirm that retained publishes and subscriptions still go out at QoS 0.